The custom group-panel drawing in the item package grid passes the element state as a bare cast of the number zero. That is hard to read and easy to misjudge. The state should be given by its named value, and the panel should look exactly as it does today.

In the custom draw handler for the grid's group panel, I use reflection to get the view's `GridPainter` through its non-public `Painter` property. I then build a `StyleObjectInfoArgs` from `e.Cache`, `e.Bounds` and `e.Appearance`, and pass it to `ElementsPainter.GroupPanel.DrawObject`. After that I draw a right-aligned, vertically centred note. The state argument is currently written as `(DevExpress.Utils.Drawing.ObjectState)0`. That works, but a reader has to know which enum member zero maps to.

I'll replace it with `ObjectState.Normal`, which I take to be the zero member of the flags enum. It is worth confirming that in the DevExpress version we reference. I'm not changing the reflection lookup or the `StringFormat` text drawing. No other code depends on this expression. There is no practical automated test for this. A quick visual check should confirm the group panel background and the note render unchanged.